After the Hmi or Log streaming RPC ends, whether normally or with an error, the worker thread must always be replaced with a fresh one and the running flag cleared. Then a later Start can restart the stream. Today that reset logic is written twice in each worker, which is easy to let drift.

In HmiThreadWorker and LogThreadWorker, the RPC is awaited with Wait() inside a try block. Both the try path and the catch block build a new Thread (HmiThreadWorker or LogThreadWorker) and set isHmiRpcRunning or isLogRpcRunning to false. There is even a comment in the Hmi catch that explains the duplication. The behaviour is correct in both paths, but the cleanup is copied. If anyone edits one path later, a dead thread object or a stuck "running" flag could remain, and restarts would then be blocked. A finally block is the natural home for this: it runs on success and on any exception the catch handles. It also stops a future change to the catch body from skipping the reset.

The catch stays as it is, still logging "Error Hmi RPC" or "Error Log RPC" with ex.Message. The only changes are where the reset happens and the removal of the comment in the Hmi catch, so nothing else needs to change. A test should drive the RPC to complete normally and also to throw. In both cases it should check that the running flag is false and that a subsequent Start launches a new thread.